The logic that finds where a key's entry starts in a '|'-separated property string is written out three times: once in the Template entity and again, by hand, in two test helpers. The copies differ in small ways, so a test can pass against lookup behaviour that the real code no longer has. I want the test helpers to use exactly the same key lookup as the Template entity.

Template has a private FindKeyPosition(key). It walks _properties split on KeySeparator, takes each entry's key up to ValueSeparator, and returns the offset of the first entry whose whole key matches, or -1. In this test class, FindPropertyPos does the same walk, but it hardcodes '|' and '='. It compares with CurrentCultureIgnoreCase. Another test helper inlines a third version that uses Split(ValueSeparator)[0]. I will make the Template method internal static and have it take the properties string and the key separator. Template's own callers then pass _properties and KeySeparator. Both test sites call it, passing their own Properties and separator. This class passes '|' and then drops FindPropertyPos.

I keep the key separator as a parameter because the callers hold their own strings and separators. The value separator stays Template's ValueSeparator. That is probably '=', but I should check it matches what these helpers assume. I also need to confirm that Template's string comparison matches the CurrentCultureIgnoreCase these helpers use. Internal visibility must reach the test code, so InternalsVisibleTo or a shared assembly needs a look. Tests should pin down four things: a case-insensitive whole-key match, no match on a prefix ("ab" against key "a"), a -1 miss, and correct offsets for the first, middle and last entries.